The value converters in the GUI utilities write their error traces through `DialogStreamPluginEventArgs.captionSet`, a trace source that sits on a dialog/plugin event-args type. That has nothing to do with converters. It makes converter diagnostics hard to find and hard to configure, and it ties every converter to an unrelated class. Converter errors should go through a trace source meant for converters. The messages, severities and return values should stay exactly as they are. Anyone filtering logs can then find binding and conversion failures in one clear place.

Today the enum-to-bool converter, and the other converters alongside it, report bad input through `DialogStreamPluginEventArgs.captionSet.TraceEvent(TraceEventType.Error, 0, ...)`. It covers null values, non-Enum values or parameters, mismatched enum types, and unsupported ConvertBack. Each path then returns `DependencyProperty.UnsetValue`. The logging works, but it borrows a static that probably exists for dialog stream plugins. The name does not say "converter", and anyone tuning that source's switch level also affects converter output without meaning to.

I plan to add a small dedicated static holder, `ConverterTrace`, with a `Source` property. Every call site then switches from `DialogStreamPluginEventArgs.captionSet` to `ConverterTrace.Source`. The event type, id, format strings and arguments stay exactly as they are, and so do the early returns of `UnsetValue`. I could instead rename `captionSet` in place, but that would keep converters coupled to the event-args class. A separate type gives converters their own name in config.

The sweep has to be complete. It covers the files in `PRIRORA.GUIUtils`, the ones under `.Text` and `.Timecode` that use the fully qualified `global::GUIUtils.` prefix, and the multi-value fader converter whose ConvertBack returns null. The new class has to live where `global::GUIUtils.ConverterTrace` resolves. I still need to check whether anything else reads `captionSet`, and whether app config names that source, because a listener there may need a matching entry for the new source. A test should pass invalid input, such as null or different enum types, and assert that the result is `UnsetValue` and that an Error event reaches a listener attached to `ConverterTrace.Source`.